When I host a game from the start menu, so the network is active, pressing Return does nothing and the chat never opens. Players should be able to open the chat with Return in a hosted game, the same as the key is meant to work.

SimpleChat decides whether to toggle or open the chat by looking at Event.current. It checks for a KeyDown event whose keyCode is Return. Event.current is only meaningful inside OnGUI-style event processing. If this check runs outside that pass, as the surrounding Update-like flow probably does, Event.current is usually null or not a key event. Then the Return press never registers. Both branches depend on it: the one that flips showChat and the one that sets showChat and starts FocusControl. I am switching both to Input.GetKeyDown(KeyCode.Return), which reports the key once on the frame it goes down no matter which event pass is running. I am not moving the logic into OnGUI, because that would restructure the component for a single key.

The test scripts the StartupGUIJs scene and starts a server through NetworkManager, then runs a couple of frames. It checks that showChat is false, presses Return, runs more frames, and checks that showChat is true. It cleans up by disconnecting and clearing GameData.Instance.IsNetworkActive, so later tests are unaffected.